The NorvaRa controller files have built up `using` directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and produces compiler or IDE warnings. The unused imports should go, with the build and behaviour staying exactly as they are.

This controller imports several namespaces that nothing in the file probably uses any more. These are DradeVel.Utilities, DradeVel.ApiDataStructs, the QueryString alias to Focus.TranSettings.DataStructs, the TelsaRix GSTR2B, GSTR10, GSTR9C and HSNRateWiseSummary model namespaces, and the GSTR2B.Models and GSTR10.Models sub-namespaces. I'm removing them as part of a wider cleanup of the controller files. The imports the code still relies on stay: GSTR3B, GSTR9, QRCoder, BarcodeLib and the static GSTNConstants import.

The main risk is that a type from one of these namespaces is still used under its short name, or that the QueryString alias is what settles an ambiguity. Once the alias is gone, a bare QueryString could stop compiling or bind to a different type. I'll probably check this by building the project rather than writing a test. A clean compile with no new ambiguity errors does not by itself show that behaviour is unchanged, because a bare QueryString could bind to a different type without any error.